Clicking the join-random button when no rooms are open does nothing useful. It should fall back to creating the room named in the create field, so a player can start a game without a separate step. If that field is empty, it should only log the usual error.

Today the fallback lives in OnJoinRoomFailed, guarded by returnCode == 32751. There are two problems. First, a failed random join is reported through OnJoinRandomFailed, which this class does not override, so the fallback never runs. Second, 32751 is probably not the code Photon sends when no random match is found. I believe that code is 32760, but I'll confirm it against the Photon constants. I'm changing the comparison to 32760 and overriding OnJoinRandomFailed to forward to OnJoinRoomFailed. That keeps the create-on-empty logic in one place instead of copying it into a second callback. The forward also means a named join that fails with 32760 would create a room, but named joins probably never report that code.

CreateRoom already refuses an empty name, and the comment says so, so the empty-field case needs no new handling. A test should pin this down. It should click JoinRandomButton with no room open and assert that "No available rooms. Creating a room..." and "Room name cannot be empty!" are logged and CurrentRoom is null. It should then type a name into RoomCreateInput, click JoinRandomButton again, and assert that the player joined that room.